The test driver that runs the program can run commands and answer file prompts. It cannot yet work a modal dialog such as Options: read a control's value, set it and confirm. Every message box gets its last button clicked, so a test cannot pick an answer. We also need to check that an option saved in the dialog is what a fresh start reads, and that a policy override file wins over it. We need to see how the program handles a second start's arguments, such as an invalid licence file or a structure file, and what licence type it loads. That way these paths are covered by tests.

Right now `ProgramDriver` watches the open forms. When it finds a message box, it records the text in `myMessages` and clicks the last button. When a `DialogForm` is up and `myFileAnswer` is set, it types the answer into the editable combo box. `DoCommand` hands a menu key to `Manager.Menus.DoCommand` through `OnWindowThread` and returns once that is done. That works for commands that return on their own. A command that opens a modal dialog like `OptionsForm` would block the window thread inside that call, and nothing in the driver can reach into the dialog to change a control and press OK.

So I want a `DoCommandInDialog` that starts the command with `BeginInvoke` on `Manager.Form` rather than running it synchronously. It then polls `Application.OpenForms` every 200 ms, up to `Timeout`, for a visible form whose type name matches the requested dialog type. If none turns up, it throws a `TimeoutException` that lists `OpenWindows()`, so a failure says what was on screen instead. Once the dialog is found, I go back through `OnWindowThread`. I find the named control with `Controls.Find(..., True)` so nested panels count, and read the property with `CallByName`. I set the property only when a value is given, then `PerformClick` the named button. The value read before the change is returned. That lets a test read a setting as the dialog shows it without knowing the control's type. After the click I wait on the command's handle, again bounded by `Timeout`, and call `EndInvoke` so any exception from the command reaches the test.

Message boxes that come up while the dialog closes need a chosen answer, not always the last button. I add `myMessageAnswer` and set it for the call. The watcher compares each button's text with `&` stripped, since mnemonics would otherwise spoil the match, and clicks the matching one. If none matches, or no answer is set, it falls back to the last button as before, so existing tests keep their behaviour. The answer is cleared after the command returns.

For reading options as a new start would, I build a fresh `AppOptions` from `New PoliciesClass().OptionOverride` and call `ReadOptions`. Then I pull the named field by reflection. Going through the policies again is what lets the override-file test work: the policy registry value points at an ini file, and the value written in the dialog must lose to it. Setting that registry value has to happen inside the program's own domain, because Mono's registry keeps the keys it has read per domain. So `SetUserRegistryValue` runs in the driver. Passing Nothing deletes the whole key tree, with no error if it is missing, for cleanup in `Finally`.

`StartNewWindow` passes arguments to `AppMain.Hub.StartNewWindow` on the window thread and reports whether a window came back. `ProgramLicenceType` loads the stored licence into a blank `LicenseData` and returns its type, so a test can check that a refused licence file leaves the type unchanged. I don't touch how the licence is checked.

The tests should pin down several things. A value set in the Options dialog is read back after a simulated restart, and the test restores the old value. A policy override file beats the dialog. A `/L:` start with a bad licence file opens no window, keeps the licence type, and produces exactly the one message, `languages.GetString(963)`. A structure path given as an argument opens that structure with its top node.